When the app runs headless under the tests, any text built from a localized format string shows only its key. Examples are SnsPostAlertDialog_Alert_Format_ConnectFailed and the SocialFeed header titles. The values passed into the format, such as the provider name, the player's nickname or the length limits, never appear. The tests therefore cannot tell whether the right values reach the screen, or tell the Twitter and Facebook failure paths apart. The visible text should carry those values.

Right now, in these tests, a formatted text gets the same treatment as a plain one: the screen prints the key and the arguments are dropped. Both the Twitter connect failure and the cancelled FB.Login print the identical SnsPostAlertDialog_Alert_Format_ConnectFailed. The SocialFeed and SocialFeedOther headers print their own key names, not whose feed is open. The cause is probably the test-side localization: it hands back the key and ignores the format arguments. I intend to have formatted strings render their arguments, apparently joined by a space, as "4 60" and "2 20" suggest for the profile length alerts. Plain lookups such as Header_Navi_Title_Friend, Header_Navi_Title_History and Common_Label_NotConnected keep rendering as their keys. I prefer that to printing key plus arguments, because the argument alone is what separates cases like "Twitter" from "Facebook", or "Player" from "Hanako".

Some edge cases need care. An argument can itself be a key: the unsaved-load confirm ends up as Common_Scene_My. An argument can also contain non-ASCII or emoji, as in "Room 2 🌸" and 見習い 2. Several test files depend on the old key output, so their expectations all move together, and any I haven't updated still need a look. In this file, the tests should pin down three things: the Twitter and Facebook failures carry their provider names, the own feed's title is "Player", and another user's feed title is "Hanako".